In the OLM reader, notes are read only when a scan asks for tasks, so selecting notes alone returns no notes. GetFolderItems also passes no fetch options, which probably fails once processing reads them. The file also uses the old Logger namespace. Notes should follow the notes selection, and folder counting should work.

In the folder-processing code, the "read notes" region is guarded by m_objScanObject.m_bTask, not m_bNote. That is a copy-paste slip from the task region. The effect is that a scan listing only Note in its scan list skips notes entirely. A scan listing Task but not Note reads notes nobody asked for. scanObject has its own m_bNote, and GetScanObject sets it from MailItemType.Note, so the guard should test that flag.

GetFolderItems calls ProcessFolderItem with null for the GetParams. Rather than null-checking inside ProcessFolderItem, I pass a fresh TORTEZA.MailExaminerCommon.GetParams. Its documented defaults are Mode.SPLIT and no filters. Whether its null ObjectFilter and AttachFilter properties are handled downstream still needs a look. The logger using moves to TORTEZA.Logger to match the relocated namespace. Tests should cover a Note-only scan yielding notes, a Task-only scan yielding none, and GetFolderItems returning a count without throwing.